This build's hall now lists the GDY game next to DA and fishing. In the headless test harness, the GDY table's trustee (auto-play) button in the bottom button list does nothing when clicked: the scene registration does not wire its click handler. A player should be able to press that button and hand the turn to trustee at once, with the hosting panel showing. The only other way in is waiting out a turn. This matters because tests should cover trustee started both by click and by timeout.

The harness registers "Scene_GDY" with three plain roots: Canvas_Sk, FinshCanvas and TopCanvas. Canvas_Sk is registered without any Inside entries, so nothing tells the engine that BottomModule/BtnList/Trustee is a Button or where its m_OnClick should go. Other scenes solve this the same way. The Lobby's PlayerFace is declared as a UnityEngine.UI.Button whose m_OnClick points at a method. So I'll swap Root("Canvas_Sk") for a SceneRoot with an Inside entry that makes Trustee a Button, with m_OnClick bound to ClickTrustee. I'm assuming ClickTrustee lives on the component at the Canvas_Sk root, which is why the target is ".". Before relying on that, I need to check that the method really sits on the root component and not on some child module.

I'm leaving FinshCanvas and TopCanvas exactly as they are. Define now adds m_SceneID_GDY to m_HallSceneList for this build. That means the GDY test no longer patches the list itself or needs a Dispose, and the login test should now expect Icon_GDY(Clone) in the hall.

The trustee test should pin down several things. Clicking Trustee immediately shows CardModule/Hosting/Button and sets m_bTurstee. Trustee then passes, so m_CurUser moves to 1. Clicking the hosting button hides the panel and clears the flag. On the next turn, with nothing to beat and the NoCard button showing, the turn times out and trustee comes back and passes again. Covering both paths in one test shows the click wiring and the timeout wiring lead to the same state.